The settings child form has a few misleading names. The `diagnoctic` field that holds the drive's fault information is misspelled. The handler wired to `barsPbVolume`, the playback-volume slider, is called `TrackBarBuzzer_ValueChanged`, which suggests a buzzer control that is not involved. These names make the form harder to read and search. They are part of a wider naming cleanup across the player. The form should read correctly, and how it loads, displays and saves settings should not change at all.

The form keeps the drive version and a byte array of fault information from the loaded settings and writes both back unchanged on save. The array is stored in a private field spelled `diagnoctic`. In the constructor area, `barsPbVolume.ValueChanged` is hooked to `TrackBarBuzzer_ValueChanged`. That handler updates the playback-volume slider's left label, showing `STRING_PLAYBACK_VOLUME_OFF` at zero and otherwise the number. So the handler really serves playback volume, and "Buzzer" is simply the wrong word. Other parts of the app are getting similar fixes, such as `GetRemovableDrives`, `GetDataOfCurrentCED` and `Player_MediaChanged`, so this fits one consistent pass.

I rename the private field to `diagnostic` and the handler to `TrackBarPlayback_ValueChanged`. I also update the subscription and the two places that copy the value from and to the settings object. Both names are private to this form, so nothing outside it should be affected. I leave the settings class's `Diagnoctic` property alone for now. It is probably used elsewhere, and renaming it would mean checking every user. If it maps to a serialized name, it could also change the stored format, which needs a look before anyone touches it. So the property assignments keep the old spelling on the settings side.

Since the designer may also reference the handler, I'll check that no designer file still names `TrackBarBuzzer_ValueChanged`, or the build breaks. A test or manual check should confirm two things. First, moving the playback slider still updates its label, including the off text at zero. Second, a round trip of load then save keeps the diagnostic bytes and the drive version exactly as read.